The list page's code has small readability problems. A value that is already an ItemList is cast to ItemList again. The context-menu handler keeps the clicked menu item's header text in a variable named `msg`, which reads like a message to the user rather than the header that tells the menu actions apart. This is a tidy-up that makes the code easier to read without changing behaviour.

In the selection handler, `il` is already declared as ItemList and set from a cast of the grouped item. The second `(ItemList)` cast when it is assigned to `GlobalVars.curList` does nothing, so I drop it. In the menu handler, the text of `mi.Header.ToString()` goes into `msg`. That value is compared with `App.rm.GetString("ID67")` and `App.rm.GetString("ID66")` to decide between the action behind ID67, which first asks for confirmation, and edit. Calling it `header` states what it holds and fits the existing comment that actions are told apart only by their localized header text.

The same kind of clean-up is happening across other pages: temporaries are folded into one expression and vague names such as `albumID2` and `Check` get clearer ones. I keep this file to a rename and a dropped cast. I don't rework the header-text matching, because that would change behaviour and is outside this tidy-up. Both comparisons use the variable, so both must be renamed together, and nothing outside the method can refer to a local. No new test is needed. Selecting a list and using both menu actions should behave exactly as before, and the project still needs to build.